In the handler that loads a professional's available time slots and opens the scheduling popup, the local names do not say what they hold. The API result is called "reference", and each slot in the loop is called "projection". Anyone reading the switch on the response code or the loop that fills the popup list has to stop and work out what these hold. Please give them clear names in the project's Spanish style, as is being done across the app. Behaviour must stay exactly the same.

The handler awaits APIServices.TraerHorariosDisponiblesProfesionales with labelId.Text and stores the tuple in a variable named reference. If that is null, it hides the loading indicator and returns. Otherwise it switches on Item2.codigoRespuesta. On "202", a null Item1.datos_horarios returns early. A non-null list clears popUpAgendamientos.listaHorarios, copies each element in through a loop variable named projection, and then swaps to the noDatos view when the count is zero. On "406", it shows Item2.mensaje, deletes the session and pushes Login. Neither reference nor projection says anything about the data. They read like generic names that were never replaced, and they clash with the Spanish used everywhere else in this code.

I'm renaming the result to datos and the loop variable to datosHorarios, matching the property they come from. I considered respuesta, which other handlers are being moved to. But datos keeps the existing read datos.Item1.datos_horarios short and matches the domain wording. Either name would work. I won't touch the surrounding logic: the null check that returns without opening the popup, the empty-list path that still shows noDatos, the clearing before refilling, and the 406 flow all stay as they are. The string comparison of codes also stays, with any other code falling through to hide the loader.

Every use of the result is inside this method: the null check, the switch, the datos_horarios null and count checks, the loop, and the 406 alert message. All of them have to move together, or the code won't compile, and compiling is the main check here. A test, if there is one, should keep pinning the observable behaviour. A 202 with slots fills the list. An empty list shows noDatos. A null result or an unexpected code only hides the loader.